Starting a level test from a prepared save sets up its own temporary data folder and save path, apart from the usual test session setup. The two can drift apart. The save should be written by the shared session setup, before the scene boots, as the map would do.

Today LevelPlay.Start does the session's job itself. It creates a temp directory, sets GAME_DATA_DIR, and points GameProgress.SaveFilePath at whatever file name the singleton already holds. It fills a new MainData, saves it, and only then builds a Session with that directory. The Session constructor then sets GAME_DATA_DIR again, resets SaveFilePath to the productName + ".bin" name and sets Data to null. So the folder and path logic lives in two places. The save is written under a name taken from the previous path, not the one the session goes on to use. On a first run those names may not match.

I am moving the save writing into Session, as an optional callback. It runs after GameProgress's save path is fixed but before the GameDataSerialization paths are set and before PlayerCommands.Boot, and it clears Data afterwards so the scene reads the file from disk. LevelPlay.Start then just passes the scene and the callback and lets Session pick the directory. The old code wrote a save even when no callback was given. To keep that, I pass a no-op callback when none is supplied, so Start always leaves a fresh default save. Other callers that build Session without the callback behave as before. The System.IO import in this file is no longer needed. A test should check that a value set through the callback is visible in the loaded scene. It should also check that a bare Start still finds a save file at the session's path.